Judges' scores can only be exported as a whole from the 得分明细 window. There is no way to get a single judge's rows into a spreadsheet from the main window. The judge-export form already has a judge list and an export button, but the button does nothing, and nothing opens the form. The main window should get a "按评委导出" button. From it the user picks one judge, or the first entry for every judge, chooses a file, and gets an .xls. That file should hold the same 按评委 rows the 得分明细 window lists for all rounds, so that judges can be handed their own sheets.

Right now `btnDuixiang_Click` in `ExportByPingwweiFrmi` has an empty body. Form1 has no button or handler that opens that form at all. `cbxDuixiang` on the form lists the judges, and the main window's button column runs from `button1` at y=240 down to `btnAppSrv` at y=342. The feature is half built: there is a form to pick from, but no way to reach it and no export behind it.

For the export itself, I would rather not write a new query. The 得分明细 window's 按评委 page, `DefenMxFrm2` driven by `DefenMxFrm2_pw`, already builds exactly the rows users know. `DefenMxFrm2_pw.ListViewExportExcel` already writes a list view to .xls. So the click handler asks for a file name with a SaveFileDialog filtered to "Excel|*.xls", and does nothing if the user cancels. Otherwise it builds a `DefenMxFrm2` without showing it and runs `pw.Init()`. It sets `comboBox5` to its last item (the "全部" round, meaning every item) and calls `comboBox5_selectchange()`. Then it copies `cbxDuixiang.SelectedIndex` into `cbxPwId`, calls `FillListView()`, exports `listView2`, and disposes the form. Reusing that page keeps the file identical to what is on screen, and a second copy of the logic cannot drift from it.

The delicate point is copying the index across. I am assuming both combo boxes list the judges in the same order, with index 0 meaning every judge. That still needs a look. If it holds, then picking the first entry exports all judges. A judge with no saved scores should still appear, with zero values, because that is what the page lists.

On Form1, `btnDuixiang`'s counterpart `btnExportByPw` gets no field in Form1.cs. So I declare it in the designer part next to `midsrv_buttonSetHj`/`midsrv_buttonSetDx`, and extend the comment there to say so. The new button takes y=240. `button1`, `btnShowSysLog`, `button15` and `btnAppSrv` each move down 34 pixels. The handler `btnExportByPw_Click` opens the form modally with `ShowDialog(this)`.

The test should go through the real UI. It seeds `duixiangDefenMx2` for judges with id<3 and object 1, with mx0=p.id and mx1=p.id+5. A small `When` helper polls `Application.OpenForms` on a UI timer and acts on the first visible form of a given type name. With it the test selects index 2 and then index 0. It fills the save dialog by reflecting on `FileDialog`'s `fileNameComboBox` and `openSaveButton`, and closes the message box that probably follows the export. After that it reads both files with NPOI. The first file must hold only judge 2's two rows, 内容 2 and 表现 7. The second must hold judges 1, 2 and 3 in order, with judge 3 at zeros. The test deletes the seeded rows afterwards.